When the ghost-play request comes back with any response code other than Success or AlreadyUser, the game does nothing and the player stays on the loading view. In that case the match should start offline, so the player can still play when the request fails.

Right now Protocol_GetGhostPlay_Complete continues to the Photon connection through tordalio_NetworkManager.ConnectServer() only on Success or AlreadyUser. Its one other branch checks for ResponseCode.Fail, and that branch is empty. Every other code falls through with no handling at all. The result is that a failed or unexpected response leaves the loading view stuck, and the player has nowhere to go.

I am turning the Fail branch into a plain else, so that every non-success code is handled the same way. Checking only for Fail would still leave other codes hanging. The else branch sets CurrentGameStartType to GameStartType.Offline and turns on PhotonNetwork.offlineMode. I also need to update the doc comment so it matches this behaviour. The offline flag by itself probably does not move the player off the loading view, so I still need to check what actually starts an offline match from there. I also need to make sure nothing still expects an online start type. A test should check that Fail, and some other non-success code, both lead to the offline start type with offline mode on and never call ConnectServer.